The settings index view model refers to several screen types by bare names: Chat, Notifications, List, Confirmation and Credit. Those names resolve only because of the using directives that happen to be in scope. Across the project, unused usings are being removed, and other namespaces declare types with the same names, such as a Notifications list or a Credit namespace. Those bare references are ambiguous or fragile now. The settings menu should keep opening the right settings pages no matter which usings surround it.

The settings index builds a list of ActionListItem<T> entries. Each entry's type argument is the view model to navigate to, and several of those arguments are short names: Chat, Notifications, List, Confirmation and Credit. The Notifications entry is only added when PowersaverHelper.IsPowerManagerInstalled() returns true. These short names are common across the app. There is a Notifications.List used by the main menu and a TelleTix.ViewModels.Credit namespace. Chat also appears in message-related namespaces whose usings are being removed elsewhere. Which type the compiler picks depends entirely on the using set, so any cleanup of usings can silently bind the menu to the wrong view model or break the build.

Since the file lives in TelleTix.ViewModels.Settings, I can qualify each type relative to that namespace instead of writing the full path. That gives Parts.Chat, Parts.Notifications, Parts.Confirmation and Parts.Credit, plus UserDevices.List for the user devices screen. This is shorter than the fully qualified form used in other files, and it still removes the ambiguity. Adding using aliases would also work. But explicit qualification at the use site matches what the other files in this cleanup do, and it keeps the intent readable. Entries that already resolve unambiguously I leave alone. The Parts and UserDevices namespaces should still be checked to confirm they contain exactly these types.

Checking this is mostly a matter of compiling and confirming that each menu item navigates to the intended page. The Notifications item in particular needs to be checked on a device where the power manager is installed, since that is the only case where it appears. A simple test would be to resolve each item's target type and assert its namespace.